When the Y-axis maximum or minimum is edited while the waveform's Y grid count is zero, the code takes the new range modulo that count. That divides by zero and throws. Entering a Y limit should never crash, whatever the grid setting.

In the handlers for the Y_MAX and Y_MIN number boxes, an earlier branch adjusts the limit by waveCtrl.grid_no_y. Otherwise an else-if tests whether the span between the entered value and the opposite limit is a multiple of grid_no_y. It does this with the % operator. On ints, a zero divisor there throws rather than yielding a value, so a zero grid count turns an ordinary edit into an exception. I prefer guarding the condition over forcing grid_no_y to a minimum elsewhere. The guard keeps the fix local, and with zero grid lines there is no multiple to snap to anyway.

I'm adding the grid_no_y != 0 check ahead of the modulo in both branches. Short-circuit evaluation then skips the division, and the span-rounding block is skipped too. The first branch, which adds or subtracts grid_no_y, is unaffected. A test should set grid_no_y to 0, edit each limit, and confirm there is no exception. A second test should check that a nonzero count still rounds the span as before.